After the hero jumps and lands near Field02's rope, holding up no longer grabs the rope, because the rope trigger stays hidden after a landing. Pressing up or jump should bring the rope back into reach, so the player can land beside a rope and climb it.

The landing logic probably hides the hero's "VerticalUp" child object, which serves as the rope trigger. Nothing shows it again, so once the hero has landed, up at a rope sends no CN_Rope. I am having the up and jump key handlers call SetActive(true) on that child from field.PC.Resource, right after they set Toggle.Up or Toggle.Jump. I am not removing the hiding from the landings, because the trigger should still stay off until the player asks to climb or jump. That way the fix sits on the input that actually requests the rope.

The rope test should go through this path. After walking right, it taps JumpButton and waits until the server reports "CN_Land: Hero1 lands on terrain 1". Only then does it press up and check the rope. The part of the test that holds up where no rope hangs, after the jump, still asserts that no CN_Rope is sent. Its comment needs updating to describe the landing step.